The phase-rotation helper no longer fits the current PhaseRotation values and its names are misleading: a value called Unknown still picks a concrete L3-first order, and other code names the same rotations differently. Each rotation should say plainly which house phase feeds the charger's L1, with unchanged phase selection.

Today the rotation switch maps RightHanded to L1, L2, L3, Anticlockwise to L2, L3, L1 and Unknown to L3, L1, L2. Anything else throws ArgumentOutOfRangeException. The charge point's phase search order uses Clockwise and Counterclockwise for what are probably the same rotations, so direction words say nothing reliable. "Unknown" is worse, because it selects a real ordering. Naming each rotation by the house phase that meets charger L1 removes the guesswork. That gives HouseL1AndChargerL1, HouseL2AndChargerL1 and HouseL3AndChargerL1, matched to the first entry of each list.

I only rename the switch arms. The three orderings and the throwing default stay exactly as they are, so the one- and two-phase selection that takes the first entries does not move. The overload check in the consumer extensions and the PowerLayerMin default rotation need the same names. So do the InterruptionState and SelectablePhases renames in the surrounding code. The comment above the switch still speaks of "anticlockwise" and needs a look. Tests should pin each rotation to its ordered list, the one- and two-phase subsets, and the throw for an undefined value.